The histogram window throws when the user changes the histogram type before any photo selection has been passed to it. It should show the "no image" notice in that case. Each redraw also leaves the copied bitmaps undisposed, so memory piles up.

When the type combo box changes, the handler in the histogram form clears pictureBox1 and then reads m_selectedImages.Count to choose between the multiple-images notice, the no-image notice, or drawing the histogram. Before any selection arrives, m_selectedImages is still null, so that Count read throws. The handler already treats an empty selection as "show ms_no_image_notice". So I make both branches null-aware and let null mean "nothing selected", rather than adding a separate early return. The single-image path also leaks. toCalculate is handed to calculator.setImage and never released, and HistogramProcessor keeps a clone in bmpimg. I make HistogramProcessor IDisposable so that its Dispose releases bmpimg. I dispose toCalculate once setImage has cloned it, and dispose the calculator after CalculateHistogram. The returned bitmap still has to stay alive for the picture box.

The test builds the form through reflection and passes a null argument, then shows it. It sets the combo's SelectedIndex to 1, which should not throw. It then asserts that the PictureBox holds a non-null Image, and closes the form through CloseForm.